The on-screen numeric keypad's bottom row has a double-width "0" key spanning two columns. Cashiers have no quick way to empty the focused input box. They have to tap the backspace key over and over, which is slow when a long amount or code was entered wrongly. The keypad should keep a normal-size "0" and use the freed space for a key that clears the current entry. Each form that hosts the keypad should decide what clearing means for its own fields.

Today KeyBoardWidget builds a 4-column table. Digits 7–9, 4–6 and 1–3 fill the first three columns of the first three rows. The right column holds ←, 取消 and a 确定 that spans two rows and sends Return. On the last row, btn0 is created with Digit('0') and given a column span of 2, and "." sits in column 2. The keys feed keystrokes to whichever box has focus, and 取消 only raises CancelButtonClicked. Nothing can wipe a field in one press, because the widget only knows how to send single keys.

I plan to drop the column span so "0" takes only column 0 and put an "X" key in column 1. A clear cannot be expressed as one key stroke. I could try to reach into the focused control and blank its Text, but the widget deliberately never owns focus and doesn't know which box is active or how the form validates it. So I'll follow the existing 取消 pattern. The "X" button is created with no KeyStroke, and its Click raises a new ClearButtonClicked event that the host form handles. I also update the layout comment and the class summary to mention it.

Passing null to KeyButtons.Create needs checking. I need to make sure it tolerates a missing stroke and doesn't try to send anything on press, or the button would also inject a key. A form that never subscribes gets a harmless no-op because of the null-conditional invoke. The forms that embed the keypad will probably need handlers wired up. A test should check that clicking the X button raises ClearButtonClicked exactly once and sends no keystroke. It should also check that the "0" button now occupies only column 0 of row 3.